In the hamper panel, a card open or a reset whose reply is lost leaves the panel stuck once the waiting dialog times out. After a lost open, the next card click resyncs, but no further card can be opened. After a lost reset, the reset button stays locked, so the player cannot get back in step with the server. The wanted behaviour is that the next click recovers. For an open, the lost card turns face up with its real item and the following click opens normally. For a reset, the new deal shows and the waiting dialog is gone. Tests should cover both cases.

Today OperationTimeOut in the hamper views only sets _needSync, so the next reset or open resyncs first. That is not enough. When the resync turns over the card whose open was lost, it reaches the branch where realReward is null and returns early. It never clears _openingCard or sets _canOpenCard again, because that normally happens only after the reward dialog, and on this path no dialog is shown. Opening then stays locked for good. A reset that times out never unlocks _canReset either, so the reset button cannot even start the resync. I will fix both in HamperView and FestivalHamperView. The FestivalHamperView handle response also has to hide NetWaiting, so no waiting dialog is left on screen.

The tests need a real lost reply. The server must still process the request so its state differs from the client's, but the reply must never reach the panel. My plan is a small helper in the test class. It disables NetMgr so nothing is dispatched, runs the request, and advances enough frames to pass the wait timeout, which is Var.NET_WAIT_DURATION * 60 plus a margin. It then sleeps briefly so the network side can take in the reply, drains NetManager's message queue until On_Message returns null, and re-enables NetMgr. Skipping the send would not do, because then nothing would be out of step. Not draining would be worse: a late reply could reach the panel after re-enabling and hide the bug.

For the open case the test opens the box, presses start, and lets the deal animation run. It loses the reply to clicking card 0, then clicks card 1, which should trigger a get-hamper resync. After the resync, card 0's label must read "x" plus the number of the first hamper item in the model. A second click on card 1 must then produce a handle-hamper reply of type HANDLE_HAMPER_TYPE_OPEN, which proves opening resumed.

For the reset case the test loses a reset reply and clicks reset again, expecting a get-hamper resync. Every one of the nine cards must then show the resynced items, with item i checked against card (i + 5) % 9; that is probably how the view lays out a fresh deal, so I need to confirm it. The NetWaiting dialog must also be inactive at the end.